The error-handling enums used across the billing DAO (whether to end the program, whether to show the error dialog, whether to put the command-line path in the log, which continue/quit buttons to offer, and which log to write to) are spelled differently in almost every file. This compta MDB synchronisation code still uses its own legacy member names. Every call site here should use the single, uniform Yes/No-style vocabulary the rest of the project is moving to. The code should read consistently and keep compiling, and each call should keep exactly the behaviour it has today.

This file opens the accounting Access database, reads the TRA accounting-line tables, and closes the database again. On failure it reports through ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. It also calls bTesteExisteFichierTailleWithFileInfo and OpenRecordSetADODBWithCnnArg, and both take the same option enums. Every one of those calls spells its options with names peculiar to this file: OPT_EWACNORMAL, OPT_ERRANDPROGRAMME, OPT_ENDNORMAL, OPT_CQ_YES, EnumAE_BOXMSGERROR, EnumAE_MESSAGENONE and TRACE_DIALOGBOXERROR. Other files reach the same enums through yet other spellings, such as SansArgLineCmde, eAvecEnd, AvecMessageBoxException, None and AffMessageNo. Those are being moved to one vocabulary, so this file has to follow. Once the old members are gone, these names probably will not compile at all.

Each old name has to map to its meaning, not to its look. OPT_ERRANDPROGRAMME asks for the program to end after the error, so it becomes EnumEndPrgException.Yes. OPT_ENDNORMAL, used in CloseBaseComptaMdb and in both recordset opens, means "do not end", so it becomes No. EnumAE_BOXMSGERROR shows the error box and becomes EnumAffDialogException.Yes. EnumAE_MESSAGENONE, used on the existence check before opening the database, becomes No. OPT_EWACNORMAL becomes EnumWithArgLineCmde.Yes, OPT_CQ_YES becomes EnumAffButtonContinueQuit.AffContinueAffQuit, and TRACE_DIALOGBOXERROR becomes EnumFileNameLog.LocalBaseErreursLog. Before I settle these, I still need to check the enum definitions to confirm each new member has the value the old one had. That matters most for the log target and the argument-line flag, where the old names say little.

I could take my values from the neighbouring file that has functions of the same names, LectureLignesSuivanteTableLigneComptableTRA and LectureTableLigneComptableTRA. I won't. That file passes EnumWithArgLineCmde.No and EnumAffDialogException.No, while this file has always asked for the dialog. Copying its values would quietly turn off the error box here. The point of this work is naming, so each call keeps its own current semantics. Whether the two files should agree is a separate question.

A few call shapes need care. CloseBaseComptaMdb uses the overload without the continue/quit argument, so only four enum values change there, and the argument order stays as it is. In OuvrirBaseComptaMdb the context string carries the last step attempted plus the MDB path. The argument-line flag should stay on the "include" side so that this text keeps its meaning. Also, AfterCatchTra ends the process. The end-program flag on the two read functions and on the open should therefore stay Yes, so the dialog and the termination still agree.

This is part of a wider sweep. Other files that pass these enums, including the image-loading, MP100, invoice and second compta files, move to the same members at the same time. Any remaining references to the old members elsewhere in the project need a search, and the enum declarations themselves must expose Yes, No, AffContinueAffQuit and LocalBaseErreursLog.

The first check is that the project builds with no stale enum references. After that, a test should show that behaviour is unchanged. With a missing MDB path the process should skip quietly, with no dialog. A failure while opening the database should show the error box, include the path in the logged text, offer continue/quit, and end through AfterCatchTra. A failure while closing should show the box but not end the program. Ideally the test also shows that the log entry still lands in the same place as before.